The diagnostic code uses vague or misleading local names. In the dxdiag report writer, a path is called `result` and a node `newChild`. Elsewhere, `temp1`/`temp2`, `p`/`pr`, and a local `Files` that shadows the `Files` property make the code hard to read. I want clearer names with no change in behaviour, so the diagnostic code is easier to maintain and review.

The report method builds the output location under CommonApplicationData, in WELLETEC\DiagnosticService\SD_Info_dxdiag.xml. It stores that location in `result` and returns it even when collecting or writing fails. Calling it `result` hides that it is a path, so I'll name it `path`. I'll also drop the `System.IO.` qualifier: `FileInfo` and `FileMode` are already used unqualified in this file, so that namespace is probably imported, but I'll confirm it compiles. The intermediate `DxDiagInfo` instance is only used once, so I can chain the constructor and `GetDxDiagInfo().ToXml(...)`. The resulting node becomes `dxDiagNode` instead of `newChild`. The FileMode.Create truncation, the catch that logs through ReportLogger, and the return value all stay as they are.

The same cleanup goes into the sibling files. In the folder type, a local `Files` shadows the property, and the sorted lists in the equality operators are `temp1`/`temp2`. The file-item type builds its node in a variable called `Files`. The dxdiag runner uses `p`/`pr` and a `programs` variable. In each place I'll only rename, or inline a variable that is used once; no logic changes. Tests should pin down unchanged behaviour. The returned path is the same whether writing succeeds or throws. The XML serialization of folders and files is identical. The == and != operators give the same answers for reordered file lists.